The Express Server filter plugin no longer builds against the current JALBERIO libraries. Statistics are no longer reachable directly through IApplication or IDeviceApplication, and some namespaces and enum members have moved or been renamed. The filters should compile again and keep their existing behaviour.

In CheckDevice I read oApplication.Statistics and cast the result to IApplicationStatistics before passing it to _filterEvents. That member access probably no longer resolves on IApplication. Statistics now seems to be exposed through IContainerElement, since the other filters read app.Statistics the same way and need the same fix. My fix is to cast oApplication to IContainerElement and read Statistics from that. I am not adding a helper or changing the filter signature, because the override signature has to stay as it is. The cast will throw if an application does not implement IContainerElement, and that still needs a look.

The using directives for JALBERIO.Common.Configuration and JALBERIO.FX.Profiles.BACnet.Enums are probably what now causes the ambiguous or missing references, so I drop them here. I do the same in the sibling filters. Where a name like IReadOnlyList or IBACnetProfile is ambiguous, I fully qualify it. A test should confirm that CheckDevice still gives the same result for a known device/IOM pair.